CreateResult breaks on any exception that was never thrown, because it reads the method name and type from a missing TargetSite. It also shuts down every registered trace listener when it finishes writing. It should still return a record for such exceptions, with location left blank, and it should leave other listeners working.

Today CreateResult takes i.TargetSite and reads Name and ReflectedType from it straight away. For a freshly constructed exception TargetSite is null, so the call fails before any record is returned. The existing comment even admits this. My fix is to guard all three reads with a null check. MethodName, NameSpace and ClassName then simply stay unset, and the rest of the record is still produced. I prefer this to throwing or faking placeholder text because callers still get ErrNumber and the message details. The inner-exception path still expects a non-null InnerException, and I am not touching that here.

The second problem is Trace.Close(). It closes every listener in the shared Trace.Listeners collection, not only ours, so other logging breaks silently. Flushing our own listener t and then removing it is enough, since the finally block probably disposes the writer anyway; that still needs a look. The sibling logging classes need the same two changes.

Tests should check that an unthrown exception yields a record with empty location fields, and that a separate listener still accepts writes afterwards.